The Modbus and meter communication code carries needless clutter: redundant casts and conversions, temporary variables that are assigned once and returned, a function code typed as a raw hex number where the project already names it, and a password validation variable called a "string" even though it holds a parsed number. This makes the framing and CRC logic harder to read and review. I want the code tidied so it reads plainly, with no change at all to the bytes sent to meters, the replies accepted, error codes reported or input validation.

The receive loop in the HDLC-style path marks a timeout or short frame by setting ReplyFromMeter.Error to 255 wrapped in a short cast, and it reads the length byte, start byte and stop byte from ArrayListBuffer through Convert.ToByte. The buffer is indexed and counted like a typed list, so the elements are probably already bytes, which makes the conversion a no-op. Likewise the literal 255 fits in a short and converts implicitly if Error is a short, so the cast adds nothing. I still need to confirm the element type of ArrayListBuffer: if it were an untyped ArrayList, dropping Convert.ToByte would not compile, and I would find out at build time rather than at run time.

In the Modbus register-write path the response check builds RX_From_Meter.ToArray() twice just to read the last two bytes for the CRC comparison. Indexing the list directly gives the same values without copying the whole buffer on every pass through the polling loop. The echo comparison afterward declares a Flag local, assigns it, and returns it. Returning false and true directly is clearer and keeps the same control flow. The same goes for the method that writes a UInt8 zero to attribute 2 of 0.0.96.55.0.255: the result of SetData can be returned without the intermediate Result variable.

The request builder pushes 0x10 as the function code. Elsewhere the project already refers to the write function through Meter.CommandsTypes.Write, casting it to a byte when building a write frame, so using the enum here names the intent and keeps one source for the code. The one thing I have to verify before relying on it is that CommandsTypes.Write really has the value 0x10. If it does not, this would change the frame on the wire, and that is exactly what this cleanup must not do. I would rather check the enum than keep the magic number for safety's sake, because the named value is what the rest of the code trusts.

In the password editor's validating handler the out variable for uint.TryParse is named PasswordString, which is misleading since it holds a number. Renaming it to PasswordNumber is local to the handler. The comment about matching the later UInt32.Parse still holds because the parse rule itself is unchanged.

There are matching small tidy-ups in neighbouring files that I am making at the same time. A batch-table row counter gets a clearer name and loses surplus parentheses. An alias array for the serial or slave address goes away in the write-frame builder. A redundant ushort cast goes away in the CRC loop, since a byte widens implicitly in the XOR. An unused Substring result goes away in the COM-port loop. That last one also removes a call that would throw for item text shorter than seven characters, which is a small behaviour difference but only toward not throwing.

Because the goal is no observable change, tests should pin the wire bytes and outcomes. The register-write request frame should start with the slave address followed by 0x10. The response check should accept a reply whose trailing two bytes match Meter.CRC16toVerify and whose leading bytes echo the request, and reject a mismatch. A reply that times out or arrives short should still leave Error at 255 and return false. The password validator should still cancel on text that uint.TryParse rejects.